Where a projectile or attack hits a player using its owner's stats, the local that receives the output of Judgement.Judge is named as if it held damage. It probably holds experience instead. Readers get misled, so the name should match what the value means.

In both hit paths, when isUseOwnerStats is true and ownerStats is not null, the code calls Judgement.Judge with ownerStats, the target PlayerController's stats, two false flags, and an out long named dmg. The value is then ignored. Other callers and the parameter's own name in Judgement.Judge probably treat this out value as experience gained, not damage dealt, though I still need to check the signature. Calling it dmg suggests the damage number is available here, which could lead someone to apply it twice or log it wrongly.

The fix is a rename to exp in both places and nothing else. I am not going to drop the out variable or start using the value, because that would change behaviour, and I want to keep the two duplicated blocks alike. The damageSet branch stays unchanged. There is no runtime difference, so no test is needed beyond confirming that the code compiles and that hits still run through Judgement.Judge as before.